When a digit run in a person-name box is too long for int, like a phone number such as "tel 09121234567", the name-to-code handlers throw and the form breaks. Such runs should be skipped, so the code box keeps its earlier value.

Today Txt_NameShakhs_P_TextChanged splits the name text on non-digits. It runs int.Parse on each non-empty run and writes the result into Txt_CodeShakhs_P, so the last run wins. A run past int's range throws OverflowException. Non-ASCII digits that \D still treats as digits throw FormatException. That handler has no catch, so the exception leaves it. The same int.Parse pattern sits in the M, Mali, Bazargani and PER name handlers. I want each of them to skip a run that does not parse and move on to the next run, rather than stop or abandon the loop. That keeps the "last valid run wins" rule, and a name with no usable run leaves the code box as it was.

In the code-box handlers I also move the connection declaration above the try, so the catch can close it. I update the doc comments that currently describe the exceptions. The test sets the P code box to a known id. It then types "tel 09121234567" into the name box and asserts that the code box still holds that id.